Every test class sets up the program's starting state for itself, and the classes do not agree. Some set only the master database connection. Others also set the Fc cap, and CalculationTests hardcodes 36. All tests should start the way Program.cs does, from one shared place, so results do not depend on which class runs first.

Each test class has a static constructor, and each repeats the connection string to HibaseNeoPgm.mdb beside the dll. ModelsTests, StartTests and DrawingTests stop there. ImportExportTests, PrintTests and ColumnFormsTests also set Calculation.FfcMax from FormsSettings.Default.fcMax. CalculationTests writes 36m by hand, with a comment that the program takes the value from the settings. FfcMax is static, so whichever class runs first sets the cap seen by the rest, and the hardcoded value can drift from the settings. PrintTests and ColumnFormsTests also each hold a private copy of the reflection helpers Field and Call, and ColumnFormsTests builds and shows the main window twice with EULASkipMode set.

I am adding one internal static support class. It starts the program the way Program.cs does, returns a shown main window, and holds Field and Call. Each class pulls it in with using static. For ModelsTests this means the connection plus the Fc cap, where before it set only the connection. A test should check that FfcMax equals the settings value after any class starts. The using directives that are no longer needed also go.